POS invoice printing is broken: the method does not build, and even with that fixed the page handler would end up detached, so nothing would render. Preview (p == 1) and direct print (p == 2) should both show the full invoice from its first line, without duplicated output after a failed print.

In PrintPOSInvoice the print_PrintPage handler is attached to printdoc and then immediately detached. Normally that leaves no handler at all, so the document would produce nothing. If an earlier print threw and left a handler attached, one stale copy would remain instead. The comment on the detach shows its real purpose: clear a leftover handler before attaching a fresh one. So the order has to be detach first, then attach. Detaching when nothing is attached is harmless, and this guarantees exactly one handler.

The same method has a misplaced condition. "if (p == 1)" guards only "i = 0", which leaves the "else if (p == 2)" without a matching if, so this probably does not compile. I will reset i unconditionally and put the condition in front of printd.ShowDialog(). That way direct printing also starts from the beginning. A test should print twice in a row, in both modes, and check that each run produces the invoice exactly once, from the first line.